Several scripts are cluttered with casts that do nothing, such as wrapping an integer quotient in a float cast before passing it to a Vector3, or casting values that are probably already the right type. This noise makes the arithmetic harder to read and suggests conversions that are not happening. The expressions should read plainly while every computed value, including the collider sizes, stays exactly the same.

In the resolution setup, each menu sprite gets a width of Screen.width and a height of Screen.height / 4, and its BoxCollider size is built with (float)(Screen.height / 4). The cast applies only after the integer division, so it converts a value that the Vector3 constructor would convert implicitly anyway. Dropping it gives the same collider size, still the truncated quarter height that the sprite's height field gets. I am deliberately not moving the cast inside the division. That would change the collider's size on screens whose height is not a multiple of four, and this cleanup should not change behaviour.

The same pass covers related spots. In the shop, gold is probably already an int, so the (int) cast before PlayerPrefs.SetInt is dead, but I should confirm its declared type. In CharacterTrigger the rocket slider divides a float-cast count by Shop.MaxRocketCount, and one float operand is enough to keep float division. The elf slider step literals become 1f/4, 0.5f/4 and 0.333333333f/4, which are still float divisions. The one thing to check is that the last literal gives the same single-precision value as the old double-then-cast form. A test should confirm that the collider sizes, the saved star count and the slider increments are unchanged.